The command handlers in windowfunction still wrap calls to LuaDLL.lua_tostring in explicit (string) casts, in the "global:moveto" and "callback" branches. That call already returns a string, so the casts are clutter. Remove them without changing what the handlers do.

In the "global:moveto" branch, val5 comes from LuaDLL.lua_tostring at i + 1 and is then passed to getWindowObject. In the "callback" branch, val2 comes from the same call and names the Lua function to store along with its packed argument. Both wrap the call in a (string) cast. The values are assigned straight to string locals, so I take it lua_tostring is declared to return string. That makes the cast redundant: it converts nothing and only adds noise. I should confirm the return type in LuaDLL before relying on this.

The neighbouring (float) casts on lua_tonumber are different. That call probably returns a double, so those casts do a real narrowing conversion and must stay. I'll only touch the two string casts. Behaviour should not change, including when the Lua value is nil and the result may be null. A clean compile is the check that matters, plus the existing moveto and callback paths still working.